In add (new-record) mode, this form behaves as if it were in another mode. Vendor and code export handling, choosing the main data house and panel, and the main filter should all apply when the form is in new-record mode, as they do on sibling forms.

Today this form tests SelectedDMode against TDMode.Normal in three places. The first is the CODE/VENDOR field handling under the aexpt/kexpt input modes. The second is SetActiveDh, which picks MainDh and PnlBaseMain. The third is BuildMainFilter, which assembles s1TJITUFilter and HyoujiFilter. The input branches are meant for new-record entry, and the mode that means that is probably TDMode.New. Sibling forms test ProcTran, Inpt, Add or Pls for the same purpose, and I am moving all of them to New as well. Checking against Normal means the input-only paths probably never run when a record is being added.

The fix is to compare against TDMode.New in these three spots, which keeps this form consistent with the others. Every other mode, such as Modi, should still fall to the existing else branches, and I still need to check that. A test should show that in New mode SetActiveDh picks MainDh and PnlBaseMain and BuildMainFilter takes the first branch, and that any other mode does not.